In the roller appearance construction, the inner corner radius is written as `radius - 1 - 1`, which reads as an unexplained double subtraction. Express the same value in a clearer form so future readers don't wonder whether something is missing. Rendered output must stay exactly the same.

Where `RollerAppearance` is built, the argument after `radius` is `Math.Max(0, radius - 1 - 1)`. Arithmetically that is `radius - 2`, clamped so it never goes below zero. Written as two separate `- 1` terms, it looks as if each one stood for something, such as a border width and a padding, even though nothing names them. The argument right after it is a literal `1`, which makes the pairing look even more deliberate. I want the expression to say what it computes.

I am folding the two terms into `radius - 2` and keeping the `Math.Max(0, ...)` clamp, so small radii still bottom out at zero. I am not rewriting it in terms of `borderWidth` or the neighbouring `1`. That would claim a relationship the current code does not state, and it could change the result whenever `borderWidth` is not 1. Nothing else in the constructor call changes. A test could pin the inner radius at `radius - 2` for large values and at 0 when `radius` is 2 or less.